The field monitor's log leaves out every field that belongs to an inactive device. A user watching a network therefore can't tell whether a field is missing because its device is down or because it was never set up for monitoring. Fields that are switched on for reading should show up at their sample interval even when their device is inactive, marked in gray so they stand apart from live readings. The monitor's checks for slave versus master device types also need to resolve against the device info class the monitor actually uses.

The polling loop branches on thisField.aDeviceInfo.nDeviceType and compares it with slave and master values from an enum reached through the A2B.NodeProperties.DeviceInfo path. The device info class that holds nDeviceType, nConnectedNodeNum and nMasterI2CAddress sits in namespace A2B, so that qualified name probably does not resolve. I'll add the device type enum to that class, with Master = 1 and Slave = 2 to match how the monitor reads nDeviceType. Then I'll refer to it as DeviceInfo.DEVICE_TYPE at all three comparison sites: the slave branch and both master branches.

The logging sweep is the real behaviour bug. It loops over fieldsToMonitor and prints a field only when aDeviceInfo.bIsActive, bFieldReadActive and the nSecondCounter % nFieldReadInterval interval test all hold. Inside that block it checks bIsActive again and has a gray branch for inactive devices. Because the outer test already requires bIsActive, the gray branch can never run, and the existing comment admits this. The code already says what is wanted, so the smallest fix is to drop bIsActive from the outer condition and keep bFieldReadActive and the interval test. That lets the inner branch pick black or gray. I'm not going to add a separate loop for inactive devices, since the coloured branch already exists. I'll rewrite the comment to say inactive devices now print in gray.

Edge cases: a field with bFieldReadActive false must still be skipped whatever the state of its device, and inactive fields must follow the same interval as active ones. A test should set up one active and one inactive device, each with a read-enabled field, and check two things. First, both print only on seconds that are multiples of their interval. Second, the inactive one comes out gray, and a field with reading disabled never appears.